The location search dropdown sometimes reports the wrong place, or none. If I type and press Return before the new suggestions arrive, it picks a match for the old text. A slow reply to an earlier query can overwrite the suggestions for what I typed last. Moving through the list with the arrow keys picks places I only moved past. Pressing Return when the first row is already highlighted may do nothing. A dropped connection or a bad reply can make the control throw. A place should be chosen only by a click or by Return, and always for the current text.

Right now the results list wires SelectedIndexChanged straight to ResultSelected. That event fires for any change of index: arrow-key movement inside the list, clearing items while one is selected, and the text box's Return handler setting SelectedIndex to 0. So a place gets reported whenever the index moves, not when the user commits to it. There is also the reverse problem. If index 0 is already selected, setting it to 0 again probably raises nothing, so Return does nothing.

The fix is to stop treating selection as a choice. I'll hook ResultSelected to MouseClick on the list, and to KeyDown with Keys.Return while the list has focus. The text box's Return handler will set SelectedIndex to 0 for the highlight and then call ResultSelected directly, so it reports whether or not the index changed. Keeping SelectedIndexChanged and adding guard flags around the programmatic changes is possible, but fragile: every future place that sets the index would need the guard.

Stale matches are the second cause. TextChanged starts the debounce, but the old items stay in the list until the new reply comes back, and Return will happily take the first of them. Clearing ResultsList.Items at the top of the TextChanged handler closes that window. The placeholder text also raises TextChanged, so it clears too, which is harmless because the placeholder has no matches. The catch is that Return between typing and the reply now selects nothing and falls through to the text box. That seems right to me.

Out-of-order replies come from UpdateAutocompleteResultsAsync awaiting GetAsync and ReadAsStringAsync with nothing tying the reply to the query that caused it. I'll add a requestVersion field that each call increments and captures. After each await, the call returns if a newer one has started. The empty-input path also increments it, so clearing the box invalidates requests still in flight. Cancelling the older HttpClient calls would also work, but it needs a token source per request plus disposal. A counter is enough, since the control only needs to ignore stale replies, not stop them.

The same method lets exceptions escape. It is probably awaited from a timer tick or similar fire-and-forget path, so a network failure, timeout or malformed JSON could surface as an unhandled exception. I'll wrap the request and parse in a catch filtered to HttpRequestException, TaskCanceledException and JsonException. It hides the results only if the failing request is still the current one, so an old failure doesn't hide newer results. DeserializeObject can return null for a literal null body, so the status check has to test data for null before reading Status. The code after the try, which clears placeIdMap and fills the list, keeps its existing behaviour.

For tests I'd fake the HTTP handler so I control when each reply arrives. Cases to pin down: an older request that completes after a newer one must not change the list. Return typed before the new reply must not raise ResultSelected. Arrow keys inside the list must not raise it, but Return or a click there must. Return when index 0 is already selected must still report the place. A thrown HttpRequestException, a timeout, a non-success status and a null JSON body must all leave the list hidden without throwing.